The free-build skill animation in Wonder_AnimSkillBuildFree never reports that it is done. Its finish callback never fires, whether the player panel is missing or the animation plays through. Anything waiting on that callback stalls. It should fire once on every path.

The coroutine in Wonder_AnimSkillBuildFree looks up the era card data and the player panel through Wonder_Game.GetPanelPlayerByUserid. If the panel is null it exits early with yield break. Otherwise it plays the era-card animation, waits 1.0 seconds, and destroys objectAnimEraCard. The existing comment already says it: OnAnimFinish is never called on any path. Whatever sequences skill animations probably waits on that callback and hangs. I also notice a local eraCardData shadows the field of the same name, but that is a separate issue and I'm leaving it alone.

The fix is to call OnAnimFinish right before the early yield break, and again after the Destroy at the end. I'm calling it at each exit rather than wrapping everything in a try/finally. In an iterator, finally only runs if the coroutine finishes or is disposed. Stopping a Unity coroutine may not trigger it, so explicit calls are clearer. I should check the middle of the coroutine for any other yield break that needs the same call. A test should check that OnAnimFinish fires exactly once in both the null-panel case and the normal case.